The Android dialog service names the platform `AlertDialog` through a `using Android.App;` import plus an alias. This reads ambiguously and can collide with other `AlertDialog` types in the project. The dialog builder should be referenced unambiguously, with no change in how alerts and snackbars look or behave.

Right now the file imports `Android.App` and also declares `AlertDialog = Android.App.AlertDialog`. Both `ShowAlert` and `ShowSnackbar` then build dialogs with the short name `AlertDialog.Builder` on `CrossCurrentActivity.Current.Activity`. Holding both the namespace import and an alias for the same type is redundant. If a support or AndroidX `AlertDialog` ever comes into scope, it probably also makes it harder for a reader to tell which dialog class is in use. I can't tell from this file alone whether such a type is really in scope, so that still needs a look.

I'll drop both the `Android.App` import and the alias, and write `Android.App.AlertDialog.Builder` in full at the two call sites. Naming the type at the point of use means each call carries its own meaning, and no later import can change which class resolves. Another option is to keep the alias and drop only the namespace import. But with just two uses, a file-level alias is more indirection than it's worth.

The builder chains stay exactly as they are: title, message, button texts and the null-conditional callback invocations. Nothing should change at runtime. The build itself is the real check, because it confirms no other code in this file still relies on the removed `Android.App` import. A quick manual test that both dialogs still show and fire their callbacks would back it up.